Invoice editing has several totals bugs. When the display currency is switched quickly, or no exchange rate can be found, a stale or invalid rate can overwrite the current one, and totals and discount lines are not refreshed after a currency change. Cancelling the item dialog deletes a line even when it already holds a filled-in item. Re-applying default taxes to a line duplicates them. Totals shown to users must stay correct.

The currency handler awaits `InvoiceUtil.GetExchangeRateAsync` and then writes the result into `_invoice.ExchangeRate` and `_txtExchangeRate` unconditionally. If the user changes the display currency again while the call is pending, an older response can land last. A negative result, which probably means no rate was available, is stored as-is. I return early when `_invoice.DisplayCurrency` no longer matches the `displayCurrency` value the handler works with, or when the rate is negative, so the existing rate stays. Nothing recomputes totals afterwards today. So once the rate is settled, I call `ChangeDiscountItems`, `CalculateTotalPrice` and `m_gridView.RefreshData`. That also runs when the rate branch is skipped, but not on the early return. A test should change currency twice in quick succession, and also make the rate lookup fail.

When the item dialog is cancelled, `DeleteSelectedRows` currently removes whatever is selected, which can be a real line. I delete only when the focused row is not an `InvoiceItem` or its `Name` is empty. Then I recalculate and raise `TotalPrice` so the displayed sum matches the grid. With per-line taxes, the default taxes are appended to `invoiceItem.Taxes` without clearing it, so running it twice doubles them. I clear the list first. Tests should check that cancelling keeps a named line and that each default tax appears exactly once.